On controllers older than version 114, the Xbot settings writer stores the mover type as a per-mover array. Those controllers expect a single mover type that applies to all movers. The configuration written for older controllers therefore carries the wrong shape for the type. It should store one value there, and newer controllers should keep getting the array.

UpdateXbotSettings writes sys-max_mover and then always writes an array of XbotType repeated XbotCount times under PMCXmlNamingCompatConv("mm-mtype"). Before V114 that name is sys-mtype, which holds one type shared by every Xbot, not an array, so writing an array there probably produces a config those controllers misread. Since PMCompatibility.IsMultiPartConfigurationSupported already separates the two generations, I'll branch on it. When it is supported, I keep WriteArray. Otherwise I write xbotConfig.XbotType once with WriteVariable under the same converted name. Writing only the first element of the array would be clumsier than writing the single value. All movers share one type anyway, so nothing is lost.

For the test, I'll extend the existing layout test, which already pins PMCVersion to 113 and restores it in finally. It should fetch the UCONFIG machine constant and run UpdateXbotSettings with XbotCount 3 and XbotType 4. Then it reads sys-mtype as a single variable and asserts it is 4.